The boss arenas build the same throwable bomb in three places: Fable's bomb, Fable's enemy bomb, and the bomb spawner's bomb. Each place repeats the same tuning arguments by hand, and the explanatory note sits on only one of them. Retuning the arena bomb means finding and editing every copy, and one copy could easily drift from the others. I want a single definition that every arena bomb uses.

Right now Fable sets bombPrefab and enemyBombPrefab, and the BombSpawner arena sets spawner.bombPrefab. All three call Puzzles.Bomb with "Throwable", 1, 1.5f, 0.5f, and only the name changes. The comment saying that Garnet lifts the bomb and it goes off at once when it lands is attached to just one of those calls. That is the need: identical magic numbers copied three times, with the documentation in only one place.

I'll add a small private static helper in Bosses that takes only the name, forwards the shared arguments to Puzzles.Bomb, and carries the comment. I could store one shared prefab instance instead, but I'd rather not. Each call today builds its own object under its own name ("Bomb" and "EnemyBomb"), so keeping one call per site keeps the current behaviour. I also won't change Puzzles.Bomb's signature or defaults, because other callers probably pass different values. Giving the helper the same name as the Bomb type it returns should compile in C#, but it is worth a glance. A test should confirm that all three prefabs come out with the same name, layer and numeric values as before.